When the player is reset or respawned in the middle of a rotating shape change, the next shape change can start from a leftover rotation amount. It then looks wrong or ends early. Each new life or reset should begin its shape-change rotation cleanly from zero.

PlayerController has three reset paths. Two of them go on to call InstantiateTriangle and InstantiateDestroyParticle. The third ends with gameObject.SetActive(false). Each path sets isShapeChangeRotating and isShapeChangeBeforeEnd back to false, but none of them touches nowRotate. nowRotate is probably the rotation built up during a shape-change animation. If the player is interrupted partway through one, the value stays where it stopped. The next rotation then starts from that stale amount instead of zero, so the spin is off and may finish at the wrong time.

The smallest fix is to set nowRotate to 0 in all three places, right next to the two flag resets. That keeps all the rotation state reset together. EnemyController has the same gap when it starts a rotating shape change, so it should also zero its own nowRotate at that point. A test should stop the player mid-rotation, reset it, start a new shape change, and check that the rotation begins at zero.